The offline download manager stops building because its restart calls name a `destPath` argument that `RestartOfflineTaskAsync` no longer appears to accept. Both batch and single-task restarts must compile again and still send the task back into the folder the user is viewing.

Both restart paths in OfflineDownloadManager call `CloudDriveService.RestartOfflineTaskAsync` with two empty strings, the info hash, URL and parent id, and then `destPath: CurrentPath`. These are the loop over `filesToRestart` and the single `pendingRestartFile` branch. Related code is being brought in line with renamed generated types, such as the upload status `Finish` becoming `Finished`. The service method's target-directory parameter is probably now called `path`, so the named argument `destPath` no longer binds and the file fails to compile. That needs a quick check against the method signature.

I will keep the named argument and rename it to `path` rather than pass `CurrentPath` by position. The call already has several string arguments in a row, and the name guards against silently swapping two of them. The fix has to cover both call sites, and nothing else in the restart flow changes. A test should check that each restarted task, whether from the batch loop or from the single pending file, reaches the service with `CurrentPath` as its target path.